The display form ignores the info text and relevant value the host passes in, so those values never reach the model. The losses plot cannot label power density with the host's figure, such as "on 1500 rpm". Also, editing or resetting the vector-potential plot's legend from the context menu does nothing useful, because that plot is not tied to the flux-lines legend. Both should work.

FrmDisplay receives InfoText and RelevantValue from the caller. After ReadNewFile(Filename), though, nothing hands them to MainFEMAnalyser.Model, so the model keeps its defaults. That is probably why the losses output lacks the host's label and rpm value. I will copy both onto the model right after the file is read. I guard on Model not being Nothing, because ReadNewFile probably leaves no model when loading fails.

For the legend, the Select Case on MyButtonNumber maps PlotTypes.Flux_Lines to LegendTypes.FluxLines. The vector-potential button probably reports PlotTypes.Vector_Potential, so it never matches, and the min/max edits and reset never act on the FluxLines legend. I change that case to Vector_Potential. Whether anything else still needs the Flux_Lines case needs a look. Tests should check that InfoText reaches the model, that the losses data contains "Pdens[W/kg] on 1500 rpm", and that after clicking btnVectPot, editing then resetting the FluxLines legend sets and then clears LegendUser.